The manual vehicle identification activity names its request object with a cryptic abbreviation, `svm`. It should read as what it is, a manual identification request, in line with the naming cleanup going on across the other activities. Readers should not have to guess what `svm` holds.

Right now the manual form builds a `ManualRequest` from the form fields, including the translated spinner labels for fuel type, chassis and drive type. It stores it in a local named `svm` and passes it to `RequestService.IdentifyVehicleManuallyRequest` along with `UserRequestsRepository.InsertedCallBack`. The abbreviation tells a reader nothing. It is unclear what it once stood for, and it sits oddly next to the other activities, where locals like `item` and the misspelled `vehicleIndetifier` are also getting descriptive names.

I am renaming the local to `manualRequest` because it matches its type and purpose. Its scope is limited to this method, so only the declaration and the one call site need the change. Nothing else refers to it, and behaviour stays exactly the same. The confirmation alert still fires without waiting for the callback, and the labels still carry display text. No new test is needed. Building the project and doing a quick manual submission is enough to confirm it.